When "scroll records as received" is off, appending each batch of results rebuilds the whole results text box. The view should still stay where it is, normally at the top, without redrawing everything each time. The caret should stay where the user left it, and the status bar Line/Col should stay correct.

RichTextBox_AppendText has two branches. When ScrollRecordsAsReceived is set, it calls AppendText, which moves the caret to the end and scrolls there. Otherwise it assigns RichTextBox.Text = RichTextBox.Text & Text. That replaces the whole content on every batch, so the view lands back at the top and the caret resets. The cost grows with the buffer, and any caret position the user chose is thrown away. My plan is to append in this branch too, then put the caret back at the old SelectionStart and call ScrollToCaret. I am not saving and restoring a scroll position, because the caret already records where the user is.

Under Mono there are two problems. A repaint still pending when the view jumps back gets shifted along with it, and then every line down to the end is drawn again. Calling Update right after AppendText paints the new rows first. Mono also raises SelectionChanged before the view moves back, so the explicit ScrollToCaret raises it once more, and the status bar's Line and Col come out right. The tests should pin both branches. In the non-scrolling case, SelectionStart stays 0 after a query. In the scrolling case, SelectionStart equals TextLength.